When line caps are set to flat for a group of grouped shapes, only the first nested chain gets butt caps. Sibling groups keep their old caps, so shapes in the same line look inconsistent at the ends. Every child group should have its first path, polygon or rect element given flat caps.

The loop in ItemCut runs num6 from zero up to the count of sVGElement10.elementList. But each pass tests elementList[0], not elementList[num6], and then reassigns sVGElement10 to that first child. So it walks down the first-child chain rather than across the siblings. The loop bound is still read from whichever group it has descended into, so the number of passes is whatever that chain allows. Sibling groups at index one and above are never touched, which explains the uneven caps. The fix is to index with num6 and bind the child to its own variable, sVGChild, so the outer group reference never changes. Then each child that is an SVGElement has its elementList[0] checked for path, polygon or rect, and that element gets SVGStrokeLineCapMethod.Butt.

I keep the same three type checks and only change what they read from. The same first-child pattern sits in the ShapeComponent code, and it needs the same change so both paths behave alike. One edge case remains: a child group with an empty elementList would still throw on elementList[0]. That is probably worth checking separately. A test should build a group with several child groups holding paths, polygons and rects, then assert that each one ends up with butt caps.